Screens have no common place to get their commands from. The command-manager helper should hand out ICommand instances for the usual cases: async work with no parameter, an action on an untyped parameter, and the same two with a typed parameter. View models can then build commands one consistent way instead of each doing it alone.

Right now the helper's interface has only EnqueueCommand, which queues data-loading work under a cache key and a CommandManagerType. Nothing in the helper produces the UI-facing System.Windows.Input.ICommand a screen binds to, so view models probably construct Xamarin.Forms commands themselves. I'm adding four CreateCommand overloads to the interface and implementing each one as a thin wrapper over Xamarin.Forms.Command or Command<T>. The async variants take Func<Task> or Func<T, Task> and wrap them in an async lambda that awaits the delegate. That lambda is async void, so any exception thrown inside it is not observed by the command. That is the trade-off of going through the built-in Command rather than writing a custom async command type, and I'm keeping it simple.

There is an overload risk. A lambda passed to CreateCommand<T> can match both Func<T, Task> and Action<T>, so a call site may need an explicit cast. Command<T> also validates the parameter type at runtime, so a test should check that a mismatched parameter does not run the delegate. Tests should also check that each overload actually invokes the delegate with the parameter it is given. Any other implementers of the interface will need these four methods too, and that still needs a look.